When a user closes a Word document, answers Yes to saving, and the upload to the server fails, the error appears but the document still closes. It is also unlocked and dropped from the cache, so the unsaved changes are lost. In that case the close should be cancelled and the lock kept, just as when the user picks Cancel. PowerPoint has two problems of its own. Two quick saves in a row should upload exactly once each, and a save should upload the presentation it was made on. Closing a presentation without saving should write nothing and should unlock it.

In the Word close handler, the Yes branch sets `_saving`, calls `solvivoAddIn.SaveInLD` and breaks without checking the outcome. `SaveInLD` catches its own exceptions and shows an error, so the handler never learns that the upload failed. It falls through to the path that unlocks and drops the document. I am changing `SaveInLD` to return a bool, false after it shows the error. Other callers can ignore the value, but they still need a look. In the Yes branch, a false result sets `flag` and `retVal` to true, the same cancel result that Cancel produces, so the host aborts the close and the lock stays. The summary comment should then mention this second case.

The PowerPoint save path starts a timer on each BeforeSave and stores it in `_timer`. `PowerPointSaveTimerTick` reads the tag from `_timer` and stops `_timer`, not the sender. After two quick saves, the first timer to fire stops the second one and never stops itself. It keeps ticking and uploading every 200 ms. The fix is to cast `sender` to the timer and use that one for both the tag and `Stop()`. I am keeping the field assignment rather than removing it, because other code may still refer to it, and the comment needs to match the new behaviour.

In the same handler, the tag is checked with `is PowerPoint.Application`. However, the debug line says "tag is PowerPoint.Presentation", and `localDoc` goes in as the tag, so a presentation tag always falls to the else branch and is replaced by the active presentation. Checking for `Presentation` uses the tagged presentation and falls back to the active one for anything else.

The close-without-saving behaviour belongs in the close routine elsewhere. That routine currently calls `Save()` on a dirty presentation; it should mark it saved and always close. Tests should cover several things. A Yes close whose upload fails must leave the document open and show the lock error. Two consecutive saves must advance the version by exactly two. A No close must leave both the file and the server content unchanged, with the lock released.